Drawing tables can only show the built-in columns. Users who attach their own custom properties to a drawing have no way to put those values in the table, because the column list never learns about them. The column list should pick up a drawing's custom properties as extra columns that start hidden, so users can turn them on. It should also offer a header for all columns, not only the visible ones, for column choosers. Finally, the column set should be usable through the shared core column interface, not only as the graphics-side class.

Today TableColumns is a plain List<TableColumnSetting>. GetHeader returns the captions of the visible columns only, and GetVisibleColumns and ContainsKey work by name. Nothing adds columns from the drawing itself, so custom properties a user defines on a drawing never become columns. A column chooser also cannot list captions for hidden columns without walking the settings by hand.

I want TableColumns to learn a drawing's custom property names without depending on any concrete drawing type. So I'll add a small interface, ICustomPropertiesSource, that exposes CustomPropertyNames. UpdateCustomPropsList takes an object and does nothing unless the object implements that interface. For each name the columns do not already contain, checked with ContainsKey, it adds a hidden TableColumnSetting. I think adding them hidden is right, because it keeps existing tables looking the same. Skipping names that already exist means repeated calls won't duplicate columns, and a column the user already made visible keeps its setting.

GetHeader() should keep its present meaning, so it delegates to a new GetHeader(bool onlyVisible) with true. Passing false returns every caption in list order. I'll also add a protected SetColumnVisible helper that subclasses can use to toggle a column by name. If no column has that name it is a no-op, and if several share the name, all of them change.

TableColumns should also implement the core ITableColumns interface. That interface's members still need a look, to make sure the existing methods satisfy it.

Tests should pin down these behaviours:
- A non-source object adds nothing.
- Custom names are added hidden and only once.
- An existing visible column stays visible after an update.
- GetHeader() still equals GetHeader(true).
- GetHeader(false) includes the hidden captions.